The calendar day cell view model spells out every brush and colour type with its full System.Windows.Media path, which makes the background and text-colour properties hard to read. The same clutter runs through the views. I want them written with short type names and unchanged behaviour.

CellBackground and DayTextColor choose between RoyalBlue, White, Black, Gray and a light grey SolidColorBrush built from 0xF1, 0xF3, 0xF5, based on IsToday and then IsCurrentMonth. Every reference is fully qualified, even though the next property already uses FontWeight and FontWeights unqualified. The long names were probably there to avoid a clash between WPF's Brush, Brushes and Color and the System.Drawing or WinForms types of the same name. ScheduleView does the same with UserControl and Button, so I'm cleaning both files together.

Shortening the names only works if System.Windows.Media is imported in this file and nothing else in scope supplies a Brush, Brushes or Color. I still need to check the usings and any global or implicit usings, because an ambiguity would only show up at compile time. The logic stays the same: today wins, and other-month days still get a new brush on every read. A test should fix the colour returned for each combination of IsToday and IsCurrentMonth, so the rename cannot change which brush is returned.